PlayerVictoria is out of step with the shared player and boss APIs. It reads the saved auto-attack setting and resolves the boss behind a hit part through accessors that the other player classes no longer use. It should match the common API so that it builds and behaves like them.

Today PlayerVictoria reads the "AutoAttack" preference through GameDataSerializeManager.GetValueBool when a finger lifts without being part of the touch stack. When a touch or hit lands on a BossPartInfo, it uses blp.actor both to dedupe the current hit target (m_HitObject) and to find the BossActor. The other player and effect classes, such as Zyden, Ailee, Kael and the Dante and Eri effects, now use GetBool and BossPartInfo.parentObject. The old per-class names (actor, Owner, boss_actor, bossObject) have to go away in favour of one field.

I'll switch Victoria to GetBool and parentObject rather than keep a local alias, since that is the naming the other classes share. Both uses of m_HitObject need the same source so that the dedupe comparison still matches what gets stored. The weak-point damage path through blp.bWeakPoint stays the same. A check should confirm that hitting a boss part still finds the BossActor, that repeat hits on the same boss are skipped, and that the auto-attack toggle still takes effect after touch-up.